Doctors write notes that mix Korean with clinical signs such as ×, ±, ° and β, for example "WBC 12×10 BP ±10 38°C β 호전". These notes need to keep every character exactly as typed. That should hold when a progress note is saved and reopened in the doctor-records screen, when a stored phrase is inserted by double-clicking it, and when the first chart is saved and loaded again. A changed or lost sign can alter the clinical meaning. Notes already stored with the sign written as a two-hex-digit escape must still open in the elapsed record exactly as they did before.

The doctor-records tests already check that a Korean progress note comes back unchanged. The test builds a Visit, sets PJINCHAL to "01" and adds a doctor H30 if none exists. It then types into txtProgress, calls mSave and reads the text back through a fresh Notes form. That only covers Korean text. The signs that appear in real notes, such as ×, ±, ° and β, are never tested in the doctor-records tests. The text probably passes through RTF and a code page on its way to and from storage, so Korean surviving says nothing about whether these signs survive.

The likely cause is that some step on the save, load or phrase-insert path uses a single ANSI code page. In that case any character the code page cannot represent gets swapped or dropped. I still need to trace where prog_rtf is built and read, and how a cc phrase reaches txtProgress. I want the fix where the text is encoded, so every character round-trips. I don't want the signs stripped or swapped for look-alikes, because that changes what the doctor wrote.

One edge case constrains the fix. Existing progressnote rows can hold RTF that declares ansicpg1252 and writes the sign as an escaped hex pair, like \'D7 for ×. If I change how text is encoded, old rows like that must still read as "WBC 12×10" and must not be reinterpreted under another code page. So the reading side needs to respect what each stored document declares, not assume one encoding for every row.

For the tests, I first move the repeated room setup into a RoomVisit helper, so the new tests don't copy the doctor insert. I then extend the existing Korean round-trip to "두통 호소 3일 WBC 12×10". That way one note checks Korean and a sign together through mSave and a reopen. A second test covers the phrase path. It clears the cc rows with cc_gubun '03' and inserts one phrase with ×, ±, °, β and Korean. It switches sprHis to sheet index 1 and calls the private ConferCCLoad and sprHis_CellDoubleClick methods by reflection. It double-clicks the first row whose Tag is a CcNode and expects txtProgress to hold the phrase exactly. Calling private methods by reflection is brittle, but it tests the real handler without driving the UI.

The third test inserts a progressnote row directly, with the legacy ansicpg1252 RTF and the \'D7 escape. It then checks that Document(Elapsed(h)) shows "WBC 12×10". This pins down backward compatibility, so a fix on the write side can't quietly break notes that already exist. The same concern probably applies to the first chart. A matching test saves "WBC 12×10 T 38°C β-blocker 복용" into txtSE, reloads it through FirstChartLoad and expects the same text back.

Together these tests should show that typed text, inserted phrases and first-chart text all keep signs alongside Korean, and that old hex-escaped notes still read as before. I compare against TrimEnd() text, because the RTF round trip probably adds a trailing paragraph break. Any other screen that renders prog_rtf may also need a look, since it likely shares the same decoding.